On the dish (thực đơn) form, the "XÓA NHẬP LIỆU" button should only clear the input fields, but pressing it runs the update action instead. Adding or editing a dish also does not keep the dish code the user typed; it uses a fixed column name. Users need a working clear button and saved dishes that carry the code they entered.

Two things are wrong here. In both the add and the edit handlers, maxMaNV is set from link.source.MATHUCDON. Judging by how the INSERT text is built, link.source.MATHUCDON is a column name, so maxMaNV holds that name rather than a dish code. The code the user typed is in txtFHANTHUCDON.Text, and that is probably where maxMaNV should come from. I'll fix both handlers the same way. I still need to check how maxMaNV is used further down to confirm it feeds the code value. The edit path also builds an INSERT rather than an UPDATE, which I'm leaving as it is.

Second, the "XÓA NHẬP LIỆU" button is wired in the designer to buttonXUPDATE_Click, so pressing it runs an update. I'll give the button its own click handler that only calls xoaNHAP(), the existing clear routine, and point the designer wiring at it. I won't reuse another handler, because then clearing would carry side effects.

Tests should check two things. First, pressing the clear button empties the fields and touches no data. Second, a newly added or edited dish is stored under the code typed into txtFHANTHUCDON.